Several CDRDataContract messages describe their unsigned 64-bit fields with type tags that do not match the ulong values they hold. Examples are RepSetID and ReservedInt1, plus PairID and RepSetId in related messages. Code that reads a field's descriptor and builds a value from it gets the wrong boxed type, and setFieldValue then rejects it. Every ulong field should report a type that matches ulong.

In this class, getFieldDef and the full field list describe RepSetID (14011008) and ReservedInt1 (8512906) as PrimitiveType.kUInt64. Sibling messages use other tags for the same kind of field: kUint64 with a different case, and TYPE_INT. The snap-map attribute lookup also matches AttributeEnum.kXmlElementAttribute. A generic layer that turns a descriptor into a CLR value therefore cannot reliably produce a ulong. setFieldValue probably unboxes these fields as ulong, so anything else it receives fails. The fix is to describe them uniformly as PrimitiveType.ULong and to use AttributeEnum.XmlElement. I am not adding conversion code inside each setFieldValue, because the descriptor is the contract callers rely on. Both the per-id switch and the all-fields list need the change, or they drift apart.

Other messages need the same treatment: PairID, ReservedInt1, RepSetId, Flags and the client/cell ids. JobId stays signed, but its comment mentions the type tag and needs updating. Every switch over the enum needs checking. A test should confirm that every RepSetId, RepSetID and PairID field reports ULong across the four messages, and that a message filled through field ids with a 42UL value survives an XML round trip.